A note whose tone lies past either end of the sound range plays the wrong clip, or fails, when its tile is played. LoadSound already wraps such tones by one cycle when it caches them. A played note should use that same wrapped clip, so notes at the range edges sound correctly.

LoadSound wraps an out-of-range tone by one full cycle. With a hundred sounds, -1 caches into slot 99 and 100 caches into slot 0. CheckNotesForTile, though, indexes sounds directly with the raw tone. A note with tone -1 therefore indexes out of bounds instead of playing clip 99, so the two paths disagree. I'll wrap the index at play time with (tone + sounds.Length) % sounds.Length. That covers at least one cycle in either direction, which matches what LoadSound does. I'm not clamping, because clamping would pick a different clip than the one cached.

The existing LoadSound test should grow to pin this down. It sets a note with tone -1 into the private notes field, runs PrepareNotes, raises activeHeight and calls CheckNotesForTile on a fresh tile. Then it asserts the log shows sound 99 being played. I'll rename the test so it covers both paths.